Several tests open a technique's targeting by hand with a two-line sequence: toggle pause, then click the command. This toggles pause blindly, so it would unpause a game that is already paused. It also never checks that the command is enabled, so a disabled technique fails later with a confusing targeter error instead of its disabled reason. The tests should open targeting the same guarded way the normal use helper does. The save-and-reload and find-pawn-by-name code copied across the test files should likewise be shared, so each test reads as intent rather than boilerplate.

The `Use` helper in TechniqueTests already does things carefully. It pauses only if `Find.TickManager.Paused` is false, fetches the command through `TestHost.Command`, asserts `cmd.disabled` is false with `cmd.disabledReason` as the message, calls `ProcessInput`, answers the target requests and ticks once. Three tests need the click without the targets or the tick: the 释迦掷象 check that a wall cell is refused, and the 气血分形 and 元神出窍 tests that press once before calling `Use`. Those tests copy the first half by hand as an unconditional `TogglePaused()` followed by `ProcessInput`. That has two gaps. An already-paused game gets unpaused, and a disabled command goes unnoticed.

The cleanest fix is to split `Use` at its natural seam. I will pull the pause-and-click part into a small `Press` helper and have `Use` call it before it clicks targets and ticks. The three hand-written sequences then become one `Press` call each. I prefer this to adding a flag to `Use` that skips the targets and tick, because `Use` with no targets still ticks, and 气血分形 and 元神出窍 depend on the bare press not ticking. A separate helper keeps that difference clear. The stricter enabled check now also applies to those three presses. They are probably enabled there, since the following `Use` asserts the same thing anyway.

The same cleanup is worth doing in the other test files. The save tests each build their own temp path, call `Find.Game.Save` and `Game.Load`, and then look pawns up again with `AllPawnsSpawned.Single(p => p.LabelShort == ...)`. They have to, because loading creates new pawn objects. I will add `TestHost.SaveAndLoad`, which returns the path so SettingsSaveTests can still edit the file, and `TestHost.Named`. SettingsSaveTests, DeathRevivalTests and CombatTests switch to these. All of them will now share one temp file name. That is fine as long as the tests do not run in parallel against the same file, which the single shared game host probably rules out already, though it needs a look.

None of this changes what the tests assert. The existing assertions still pin the behaviour. If a technique becomes disabled, the failure now appears at the press, with its reason.